The options dialog lists categories in its tree, but nothing checks that each listed category actually opens. A broken panel only shows up when someone clicks it by hand. Every category offered, including nested ones under Settings and Display, should open without error.

The tests around the options container check the category tree page itself, for example that "(/Display)" is there and that "(/Security)" and "CATOptionPanel" are not. They never follow each entry. I want one test that collects every category the dialog offers and then opens each one. To get nested entries into the rendered output, I open CATJadOptions and pick /Settings and /Display. I gather every "(/path)" key that ends a line with a regex and drop duplicates, which is why the file needs System.Linq and System.Text.RegularExpressions.

For each key I reopen the dialog so no state carries over from the last pick. If the key has a parent, meaning its last slash is past position 0, I pick the parent first, since a child probably cannot be picked until its parent is expanded. Then I pick the key and assert h.LastStatus is 200, passing the key as the message so a failure names the panel. Reading the list from the page is better than hard-coding it, because a category added later gets checked too.